When a category filters the menu, for example the CRM menu, no Dashboard entry appears at all. The only Dashboard entry is in the unfiltered menu. Users of a department menu should also see a Dashboard entry at the top, and it should open that department's Dashboard, so CRM users can get to their figures from their own menu.

Right now the node list is parsed, and when `categoria` is set the root is narrowed to the first top-level node whose title contains it. That branch stops there. The Dashboard node, whose FileName is `DashboardSentinel`, is only prepended in the `else` branch, so a filtered menu never gets one. The fix is to drop the `else` so the wrapping always runs. The Dashboard node's FileName then carries the category as `DashboardSentinel:categoria`, and it stays the plain sentinel when no category is given. I prefer encoding the department into the existing sentinel over adding a new node type, because it keeps the tree model unchanged.

Edge cases: if the category matches no node, the whole menu stays, but the Dashboard node still gets the suffix. The code that opens the sentinel probably has to treat an unknown department name as the general Dashboard, and I need to check it parses the suffix. The main menu also needs node 1066 mapped to `DashboardWindow(DashboardDepartamento.Crm)`. A test should open 1066 and confirm that a single DashboardWindow opens with KPIs.